The connect handler that counts assembled models and runs the training-mode steps is hard to read. Each condition is computed into throwaway temporaries, compared against true, and followed by redundant nested braces. I want the handler simplified so the next person can follow the logic at a glance. When the counter increments, which objects toggle, and when the training steps run must all stay exactly as they are.

Today the handler builds block1 from VCompare.NotEmpty over two nested NotEmpty calls. One wraps the sender's IsConnected, the other wraps Collection.Get(61).IsConnected. It copies block1 into blockRes and then checks blockRes == true. The training branch repeats the pattern: block2 wraps VCompare.Equals(Kakoi_rezhim.Value, "Обучение"), goes through blockRes2, and is then tested. Inside both branches there is an extra bare brace block around the counter increment and around the teleport of object 44 to object 35. Those inner blocks declare nothing, so they add indentation and no scoping.

I'll put each outer NotEmpty call directly into its if condition, drop the temporaries, and unwrap the bare blocks. One thing to be careful about is that `== true` on the temporary is only equivalent if NotEmpty returns a plain bool. If it returned a nullable or dynamic, the bare if could behave differently or fail to compile, so I need to check its return type. The comments about repeated connect events counting again and about the exact "Обучение" match still describe the behavior and stay. The logger calls also keep their order, including the ones that sat inside the removed blocks.

A test should check three things. A connect with both sides connected increments Kolichestvo_sobrannikh_modelei by one and deactivates object 47. A connect with only one side connected changes nothing. The teleport and the activation of object 44 happen only when Kakoi_rezhim equals "Обучение".